This control restores and saves its selected items through `Converters.StringResources.GetString(31594)`. Other parts of the scheduling web controls already look up keys through `Converters.StringTable`. The control should use that same lookup so the code builds and reads consistently with the rest of the code base.

When the control loads its state, it reads an object array from `this.State` under the key returned by `Converters.StringResources.GetString(31594)`. When it saves, it writes `values` back under that same key. Other files already go through `Converters.StringTable.GetString`, for example the settings key 25032 and the renderer's class names. So `StringResources` is the old name for the lookup that `StringTable` now provides, and this file probably no longer builds against it. The fix is to point both the read and the write at `Converters.StringTable.GetString(31594)`.

Both call sites have to change together. If only one moved and the two lookups ever gave different strings, the stored items would be lost on postback. A test should pin a round trip: save a selection, then reload the state, and check that the same items come back under the one key.

I'll leave the `values.Length > 0` guard alone. A wrapper class kept under the old name is another option, but it would just continue the inconsistency. I still need to look for any other users of `StringResources`.